Error logging in the database access layer passes bare numeric severity values to CommonHelper.RecLog, such as (ushort)5 or 5. A reader cannot tell what level these mean. Calls should name their log level with the shared enum, so that severity is readable and consistent across all DAL classes.

In this file, the catch blocks for the shortcut edit and the image-capture-device edit call CommonHelper.RecLog twice. They log the message prefixed with "DatabaseControl.EidtShortcut:" and then the stack trace, both with (ushort)5. The other DAL files use the same literal 5 for failures, which suggests 5 means error. Where a call uses (ushort)1, the same sweep maps it to DEBUG. The cause is that RecLog now takes ELogLevel, or will, so every raw number has to become an enum member. This file's calls become ELogLevel.ERROR for both the message and the stack trace. The values stay literal-for-literal, with no reinterpretation.

The file probably needs a using for TrackingControl.Common.Model.Enum, as the projector and database-control files gain one. I still need to check whether it already has one. I leave the copy-pasted "EidtShortcut" prefix in the image-capture-device method alone. This is a level-only change, so a test only has to confirm that these failure paths still log at error severity and still return dbOperationErrorOper.